The inventory entry editor, with fields such as DataWpisu, NrWpisu, Nazwa, Ilosc, Wartosc, Lokalizacja and Uzytkownik, declares every data-bound control with the View control state. Other editors use Prohibited, ALL_FREE or Editing for the same kind of ordinary bound field. This spread of values makes it hard to tell how a field will act when a record is opened for editing, and the inventory fields probably do not open for input the way users expect. Every ordinary bound field in these editors should carry the single, standard editable state, so behaviour matches across forms.

Right now the designer code for this editor assigns Core.es.api.EditorState.View to every bound control's ControlState. That covers dataEsDateEdit, nrEsTextEdit, the two look-ups for IndKategoria and IndGrupa, the text, spin, calc, combo, memo and check editors, and the last one, uzytkownikEsTextEdit. Each control's binding and resources come right after that assignment. These are plain data-entry fields tied to editorBindingSource. None of them is marked as derived or display-only.

The trouble is that ControlState has no consistent meaning across the editors. This one uses View. The payment editor uses Prohibited for Data, Opis, Kwota and its look-ups. The metric editor uses ALL_FREE for its page, volume, number and year fields. Another editor uses Editing for Uwagi and IndDuchowny. Probably each form was tuned by hand at different times against a state enum whose values overlapped or drifted. How the base editor maps each state onto read-only or enabled when the form switches mode still needs a check. Either way, View on a field the user is meant to fill in is at best misleading and probably keeps those fields locked.

I am settling on one value, EditorState.Edit, for every ordinary bound field, and applying it across all the affected editors. That is better than keeping the per-form mix and patching each case. One value makes the intent obvious and leaves the mode handling to the shared editor logic. I am not adding per-control overrides in code-behind. That would scatter the decision further from the designer, where the state is already declared. I am also not reinterpreting View inside the control base class. That would quietly change every other place View is still used on purpose.

Some edge cases need care. Any control that must stay read-only has to keep doing so by its own means. For example, nazwaWyswietlanaEsTextEdit in another editor keeps AlwaysReadOnly = true while its state moves to Edit. Before changing anything I need to check whether this inventory editor has a field that truly should stay view-only, such as a computed Stan or a generated NrWpisu. If so, I should pin it with AlwaysReadOnly rather than leave it on View. Look-ups like kategoriaEsLookUpEdit and grupaEsLookUpEdit bind LookUpObject and not EditValue. Their selection still has to push back to IndKategoria and IndGrupa once they become editable.

Beyond this file, the same one-line change runs through the other editor designer files. Wherever Prohibited, ALL_FREE, Editing or View sits on a normal data field, it becomes Edit. Some of those files are not listed here, so I should search the whole editors namespace for every remaining ControlState assignment. If the enum itself is being cut down, anything referring to the old members in code-behind or the base editor also needs a look. Otherwise the build breaks or falls back to a default silently.

A test should open each editor for an existing record and for a new one, switch to edit mode, and check that every bound field except those flagged AlwaysReadOnly accepts input and saves back through editorBindingSource. In view mode the same fields should be read-only, which proves the mode switch still drives them. A cheap guard test could also reflect over the editor controls and assert that ControlState equals Edit on all of them. That would catch future drift back to the old mixed values.